The headless program reads lines from standard input but only prints whatever labels are in the scene, so the game's cheat and redeem-code console can't be exercised from a script. Each typed line should go into that console as a code and be accepted. The text of whatever alert comes back should be printed, and the alert dismissed, so the cheats and their answers can be driven and checked end to end without a screen.

Right now the loop logs each input line, advances the engine one second, and prints the text of every non-empty UILabel in the scene. The input goes nowhere: no screen is open and nothing is pressed, so the output only shows static labels. I want the loop to open the cheats panel once after the first Engine.Step, using ScreenHelper's Trigger with PanelStates.Cheats. Then it fetches the CheatsScreen from "Panel-Cheats". For each line it sets codeField.value, presses Return on the engine's Input, and advances. Return maps to InputEvents.Confirm in JalririaInputManager's new Update, which should reach the screen's accept handler. That handler probably needs a look to make sure it listens for Confirm.

For output I want only PopupAlert instances. I print every non-empty UILabel under each one, then call Ok so the next line starts clean. This scopes the output to replies and keeps the console's own labels out of it. A test should feed a known code and an unknown code. It should pin the printed message for each, and that no popup is left open afterwards. It should also check that an empty line and end of input behave sensibly.